The solo (player) arena's challenge-purchase path checks the team arena's purchase counter when deciding whether the VIP limit is reached, so the limit is applied against the wrong count. The ranking-list refresh also does nothing, so the arena rankings are never fetched. Solo purchases should be capped by their own count, and both arena rankings should load.

In the VIP-limit check inside ProtoManager, of the two arena counters only FunctionsType.arenaHasBuyTimes has a case. It compares the VIP buychallengetime allowance against GetFunctionUsedTimes(FunctionsType.arenaHasBuyTimes). ArenaPanel's solo purchase prices the buy with playerArenaHasBuyTimes but runs the limit and gold checks against arenaHasBuyTimes, so the two counters get mixed. I'm adding playerArenaHasBuyTimes as a second case on the same branch and having it read GetFunctionUsedTimes(type). That way both arenas share the buychallengetime allowance and each is measured against its own used count. This seems more sensible than giving the solo arena a separate VIP field, which I don't see in the VIP data. ArenaPanel then has to pass playerArenaHasBuyTimes to both ConvertVipPanel and the counter read.

UpdateRankingList currently has an empty body. It should send a rank_list_request for type 101 (team arena) and type 102 (solo arena) by reusing one request object, which works because Serialize runs before the type changes. ArenaPanel's RankListReceiveMeesage must be subscribed in InitUIData and unsubscribed in DestroyUIData. Right now it is subscribed on destroy, which adds one more subscription on every close. A test should check that the solo limit follows only playerArenaHasBuyTimes, that both rank types get requested, and that reopening the panel leaves exactly one handler.